Importing PLCopen XML from the menu does not do what the user sets up. The import dialog's checks and the names the user types are reduced to a list of original names and one conflict rule, so renamed objects do not arrive under their new names. Cancelling the file dialog should end quietly, with no message. When an object cannot be placed at the target, or a typed name is invalid or already taken there, the import should add nothing and say why, instead of leaving a partial result. The dialog choices should be exactly what gets imported.

Today CreateBatchArguments does the interactive part. It opens an OpenFileDialog, then the ImportDialog, and turns the result into batch arguments: the path, the dotted name of the target, one ConflictResolve taken from the first conflicting node, and the original Name of each selected node. ExecuteBatch then parses those strings again. Both cancel paths throw OperationCanceledException out of CreateBatchArguments. How the menu framework reports that exception still needs a look, but the user probably sees a message for a plain cancel.

The cause is that string round trip. Anything the dialog knows beyond names and one rule is lost, including a per-object ImportName the user typed and per-object resolves. Adding more argument encodings would only move the loss somewhere else. So I am making CreateBatchArguments return an empty array and letting ExecuteBatch, when it gets no arguments, run the dialogs itself and import the dialog's node objects directly through ImportPLCopenXMLCommand.Import. A cancel then just returns. Batch use from the host with no arguments must still fail as before. I only allow the interactive path when APEnvironment.Engine.Frame is not null and otherwise throw BatchTooFewArgumentsException. A null arguments array becomes an ArgumentNullException, and the class summary should say that the menu runs the command without arguments.

The all-or-nothing rule belongs in Import. Before anything is added, it should check every object: can it be placed under the target, and is its final name valid and free there. Only then does it add any of them. A failure throws InvalidOperationException with a text from two new resources, ImportCommand_CannotPlace and ImportCommand_NameTaken. The tests expect "Nothing was imported: 'Prog1' cannot be placed at the target." and "Nothing was imported: the name 'prog1' is not valid or taken at the target." The second case shows that name clashes must be compared without regard to case, since "prog1" has to collide. The batch host should turn this into exit code 1 with the text on the error stream. With an empty TARGET, meaning the top of the project, Prog1 probably cannot be placed there, and the project structure must still hold only F afterwards.

The dialog test covers the user's real path. I send WM_LBUTTONDOWN and WM_LBUTTONUP (0x0201, 0x0202) to the tree control inside TreeTableView through its WndProc. Two rows are selected and I click the check area of one of them. The check state of every selected row must follow that click, leaving only ST_Point among the selected objects. Clicking the name cell should open an edit TextBox that holds "ST_Point". After typing "ST_Pos" and moving focus to _okButton, the node's ImportName must be "ST_Pos". Importing must then leave Prog1 and ST_Pos under folder F, in that order.

The cancel test drives ExecuteBatch(CreateBatchArguments()). A WinForms Timer closes any modal form once it appears, and I subscribe to MessageService.MessageShown and assert that nothing was shown. Since CreateBatchArguments now returns no arguments, this goes through the interactive path. The test only works if the file dialog shows up as a modal form in Application.OpenForms, which I still need to confirm in this test host.

Edge cases: a second click on the same selection has to toggle consistently, and an edit must be committed when focus leaves the box, not only on Enter. The Skip rule must still count as a successful import of zero objects. The existing batch test expects "Imported 0 object(s)", and that behaviour must not change.